In the Dark Realm threat-tier assignment code, the variable holding the time a pending upgrade takes effect is named `warningStarted`. That name says the opposite of what the value is. Renaming it to describe the effective time would keep future readers from misusing it. Behaviour must stay the same.

When the ideal tier is above the active tier and no upgrade is pending yet, the code computes `nowUtc.AddHours(Math.Max(0, upgradeGraceHours))`. It stores that in `warningStarted` and passes it as `PendingUpgradeTakesEffectUtc`. The value is the future moment the upgrade applies, not the moment the warning began (that would be `nowUtc`). The reason summary next to it, "warning started; takes effect in …h", probably led to the mix-up. I'll rename the local to `upgradeTakesEffectUtc` so it matches the result field it feeds.

This is only a rename. The clamp to zero hours and the early return when `upgradeGraceHours <= 0` stay as they are. The variable is local to this branch, so no other code should need to change. There is no new behaviour to test, but existing tests on the pending-upgrade timestamp should still pass.